The private nested class that accumulates per-axis torque is named `T6`, which gives no hint of what it does. Readers of the torque-summing loop have to go and find the class to understand what the five accumulators (reaction wheels, RCS, aero, gimbals, other) are. It should have a descriptive name.

The nested sealed class `T6` sums the positive components of torque vectors and the sizes of the negative ones, per axis, and reports the larger of the two on each axis. Its doc comment explains this, but the name is unclear and tells a reader nothing. At the use site, five instances (`rw`, `rcsT`, `aero`, `gim`, `other`) are declared in one line. You only see they are torque accumulators by looking up the class. I'm renaming it `TorqueSum` because that says what it holds. I'm not renaming the fields `p` and `n`, since they are explained in a comment and are local to the class.

The class is private, so only references inside this file can break. I need to check the rest of the file for any other mention of `T6`. That means other declarations, method parameters or return types that use it. The change is behaviour-neutral, so existing tests of the torque totals should pass unchanged. A clean compile confirms no reference was missed.